When an IBindingList bound to the grid deletes an item or reports an item change, the grid is not told which row is affected. The removal or update lands on the wrong position, or is not applied at all, so the displayed rows drift out of sync with the list. Deleting and editing items in a binding list should update exactly the matching grid row.

The converter turns each ListChangedEventArgs into a NotifyCollectionChangedEventArgs. Add and Move already read NewIndex. ItemDeleted, however, passes e.OldIndex as the Remove index. The default branch, which covers ItemChanged, passes e.OldIndex as the Replace index. For these change types, BindingList and DataView report the affected position in NewIndex and leave OldIndex at -1. So downstream consumers receive -1, which NotifyCollectionChangedEventArgs treats as an unknown position. Anything that trusts the index, such as CustomNotifyCollectionChangedEventArgs.Create passing OldStartingIndex for Remove and NewStartingIndex for Replace, then points at no row.

The fix is to read NewIndex in both branches and correct the comment, which wrongly says the old index is passed. I won't fall back to OldIndex when it is non-negative, because that would only make sense for nonstandard lists. I also won't emit Reset, since that throws away the per-row granularity the grid depends on. The deleted item is gone by the time the event fires, so Remove keeps a null item, and Replace keeps a null old item. A test should bind a BindingList, remove a middle item, and assert that the remaining rows and their order are correct. It should also raise ItemChanged on one item and check that the Replace event carries that item's index.